The brick recovery flow has three problems. The erase-chip wait can report failure and disconnect even when the device replied on the final poll. The hardware/firmware ID query crashes on a reply that is exactly one byte too short. The image-verification wait never gives up while the transport stays connected, so a silent device hangs recovery forever. Each wait should report success or failure correctly, and recovery should never crash or hang.

The erase wait loop increments `timeoutCounter` inside its condition and then decides failure with `timeoutCounter >= timeoutLimit`. If the reply arrives on the iteration after the counter has reached 300, `TryReceiveMessage` succeeds and the loop exits, but the counter still equals the limit. The code then disconnects and returns false even though a response is in hand. Adjusting the counter arithmetic would stay fragile. I will capture the result of `TryReceiveMessage` in a local `received` inside the loop condition and branch on that, so the outcome follows what actually happened. The ID query has a plain off-by-one: `BitConverter.ToInt32(response, 7)` reads bytes 7 through 10, which needs a length of at least 11. With the current `>= 10` check, a 10-byte reply passes and then throws. I will raise the bound and fix the comment to match.

The verify loop only stops on a reply or when `_device.ConnectedTransport` becomes null. A connected but unresponsive device spins forever while sending `Update` calls. I will add the same kind of bound the erase loop uses, a counter limited to 300 polls. The code after that loop still needs a look to confirm that it handles a missing `response` as failure rather than reading it. Tests should cover three cases. An erase reply on the final allowed poll must count as success. A 10-byte ID reply must be rejected without an exception, and an 11-byte reply must parse. A verify step with no reply must end in failure instead of hanging.